When I edit a pharmaceutical presentation and change whether it is active, the new state is never saved. After saving, the presentation keeps its old active/inactive value, while the other fields, such as fractionable, do update. The active flag needs to persist on save so that lists of active presentations stay correct.

The update routine copies each field from the incoming object (`orig`) onto the loaded entity (`pf`). In that sequence, `CFG_CAT_FAR_PresentacionFarmaceutica_Fraccionable` is assigned twice in a row. `CFG_CAT_FAR_PresentacionFarmaceutica_Activo` is never assigned in the lines I have here. The repeated line is harmless for Fraccionable. But Activo probably keeps whatever value the stored row had, so toggling a presentation active or inactive from the page does nothing. This looks like a copy-paste slip. The fix is to make that second assignment copy Activo instead. I'm not adding another line and leaving the duplicate in place, because that would keep the confusion.

A test should create a presentation that starts inactive. It should then load it by key, set Activo to true and change Fraccionable, call UpdatePresentacionFarmaceutica, and reload it. Both values should have persisted. Checking Fraccionable as well confirms it is still copied after the duplicate line is replaced. It is also worth checking whether the active-only view reflects the change, since that is the behaviour users actually depend on.